On systems whose locale uses a comma as the decimal separator, animation effect values such as the boss's "SlowMo" factor and the "Quake" power are misread from the data. Decimal values like 0.3 in the game data must read as written, whatever the machine's regional settings.

In the Animator's effect coroutine, the "Quake" branch reads its power from the first EffectNodes entry, and the "SlowMo" branch reads its slow-motion factor from it. Both use float.Parse with no format provider, so the current culture decides the decimal separator. Under a culture like de-DE, "0.3" is probably read with the dot as a group separator, which gives 3 instead of 0.3, or the parse fails. The data is authored with dots, so I pass CultureInfo.InvariantCulture to both calls. I do not use TryParse or a fallback, because a malformed value should still surface.

The DataParser has the same flaw in how it reads frame ranges and float attributes, so it needs the same fix. The test runs the BigBoss level under de-DE until BossGround appears. It restores the culture and then checks that Time.timeScale is 0.3, which pins down the SlowMo path.